Saving host settings with a malformed entry in a field, such as text where a number belongs, throws a FormatException and keeps none of the edits, including a valid new server name. Saving should not fail: valid edits are kept and each malformed field keeps its previously saved value.

Today `Menu.Save_HostSettingsToProfile` probably parses the numeric host fields with a strict parse, so unparseable text throws a `FormatException` partway through the save. The current test accepts this: for each bad field it expects the throw, then reopens the menu with `Set_MenuCondition(0)` and expects every field text to equal the previously saved values, including the server name. So a typo in one field quietly discards a valid rename. I want each field handled on its own, using a tolerant parse for the numeric fields. A field that parses is stored. A field that does not parse keeps its stored value. An alternative is to refuse the whole save when any field is bad, but that would still drop the rename, which is the main complaint.

The test loop keeps typing "Renamed" into `_serverNameInput` and a bad value into one other field. It then checks that after the reload the first field reads "Renamed" and the rest match what was saved before. That is why the expected list becomes `saved.Skip(1).Prepend("Renamed")`. The check after the loop still needs to pass: a port typed as " 7000 " with surrounding spaces should save, so the tolerant parse must not be stricter than the current one about whitespace. With `FormatException` no longer referenced, the test no longer needs the `using System` directive.